The trace file importer has redundant casts. A FileStream is cast to Stream before it goes into a BinaryReader. A loop bound that is already an int is cast to int. A nearby utility also casts info to DeviceInfo before reading BaseAddress. These casts change no behaviour, but they clutter the code and suggest conversions happen where none do. I want the casts gone and the r64, i16 and bin import behaviour kept exactly the same, so the readers are easier to read and review.

Each of the three import paths (the r64 reader, the i16 reader and the bin reader) builds its BinaryReader by wrapping a new FileStream in an explicit cast to Stream. FileStream derives from Stream, so the constructor already accepts it without any conversion, and the cast produces the same reference. In the r64 row loop, the inner bound is written as (int)channelCount. The array is already allocated with new double[channelCount] and the outer loop compares against rowCount without casts, so channelCount is probably already an int and the cast does nothing. Before dropping it I need to confirm its declared type, because removing a cast from a long would shift the comparison to long without changing the result for valid counts.

I am not restructuring the readers. I am not adding using blocks around the streams, and I am not changing how the size or row count is worked out. Any of those would be a behavioural change and deserves its own review. This work should only delete conversions that are no-ops, so the byte-per-row arithmetic and the comments describing it stay as they are.

The same cleanup applies to the utility where IpAdress is set from ((DeviceInfo)info).BaseAddress. That only compiles cleanly without the cast if info's declared type already exposes BaseAddress, so I need to check the parameter type. A test should confirm that importing an r64 file returns the same rows and values as before. The i16 and bin imports should also return unchanged row counts, including when a trailing partial row is dropped.